Across the building screens, the "not enough medals" prompt is raised and handled with bare numbers: 3 for the box type and 58 for the message. Readers have to guess what those numbers mean, and it is easy to mistype one. The call sites should say by name which box and message they mean, with behaviour unchanged.

In SiloThaadFuncVC, when the user's medal count is below instant_medal, or below g.RequiredMedal after message 43 is confirmed, the code calls showMessageBox(3, 58). In closeMessageYes, the branch for g.gl.MessageIndex == 58 closes the VC and opens the in-app store. The same pair of literals is repeated in the Academy, Armory, Barracks, BomberFactory, TechCenter, Hangar, Laboratory and InAppBuilder screens. The only thing tying the opening call to the confirm branch is that both sites happen to use the same number.

I'll use MessageBoxType.OK_CANCEL and MessageMgr.MessageText.FULL_USER_MEDAL at every site that opens this prompt and in every branch that checks for it. Naming the box type alone would leave the 58 link fragile. The constant's value must still be 58, and its type must compare with g.gl.MessageIndex without a cast. Both of those still need a look. Other indices such as 43 and 57 can stay numeric for now. A check should confirm that a medal shortfall still shows the OK/Cancel prompt and that pressing yes still reaches LoadInAppVC.